The MyPets page code-behind imports several namespaces it no longer uses, such as service managers, reporting, helpers, page models and transitions. This clutters the file and ties the page to code it does not need. Only the imports the page actually uses should remain.

The page in lormevex.TalnoRen.Mobile.Pages.MyPets currently imports Service.Misc, Service.Services.Managers, Domain.Interfaces, Mobile.Helpers, Service.Misc.Reporting, Mobile.PageModels and Mobile.Services.Transitions. As far as I can tell, nothing in the code-behind still refers to them. They are probably left over from logic that has since moved into view models, which now resolve services through ServiceLocator. I am keeping Xamarin.Forms.Xaml, ViewModels.MyPets, Domain, Mobile.Extensions, Acr.UserDialogs and Autofac, because the page still relies on those. Other files get the same pruning, for example the stale BraraRa and ChangeCoverage imports.

Deleting the imports is better than silencing the warnings. The leftover imports hide real dependencies and would keep the page coupled to namespaces that may be reorganised later. The one risk is extension methods. If Helpers or Reporting supplies an extension the page still calls, the build will fail with a clear error rather than change behaviour. So the check is that the project still compiles, and the page should behave exactly as before. No new test is needed beyond a clean build.